The conditional-format code takes formula shifting and translation parameters with names like cr1, cc1, cr2, cc2, tse and xfw. These names do not say what the values are. The same four integers mean different things on the shift path and on the delete/translate path, so the code is hard to read and easy to misuse when passing arguments through. I want every one of these parameters named for what it actually carries, matching the naming the calling record code uses. Behaviour must stay exactly the same; this is a readability fix only.

Today ConditionalFormat has two pairs of methods. ShiftFormula and ShiftFormulas forward to FormulaTools.AdjustRangeForInsert. TranslateFormula and TranslateFormulas forward to FormulaTools.AdjustRangeForDelete. On top of these, ConditionalFormatCollection has ShiftCells, TranslateCells and UpdateAllReferences, which loop over the items. All of them take the same opaque parameter list: fromRange, cr1, cc1, cr2, cc2 and an ObjectLinkInfo called tse. The reference update takes a ChangeNotice called xfw. None of these names tells a reader what is being passed.

The real meaning becomes clear from the caller in the conditional-format record class. In ShiftRange it passes bounds.FirstRow and bounds.FirstCol first, then the rowCount and colCount of the shift. In ShiftDelete it also passes bounds.FirstRow and bounds.FirstCol first, but the next two values are now named destRow and destCol. So the first pair is the top-left of the source block on both paths, and I name them sourceTop and sourceLeft. The second pair is different on each path. For ShiftFormulas and ShiftCells it is a shift count, so I use rowShift and colShift. For TranslateFormulas and TranslateCells it is a destination position, so I use destTop and destLeft. I am leaning on the caller's naming for that second meaning, and AdjustRangeForDelete probably reads those arguments as a destination too. That still needs a quick look so the names don't lie. ShiftFormula already has rowDelta and colDelta, which ShiftFormulas always sets to 0; I keep those as they are.

One tempting option is to give all four methods a single shared name set, such as sourceTop, sourceLeft, rowOffset and colOffset, so they look uniform. I reject that because it would hide the very difference that makes the current names dangerous: a caller could easily pass a count where a position is expected. Splitting the names by path keeps the two contracts visibly different. The ObjectLinkInfo parameter becomes linkInfo, which matches the name the row and cell classes such as AdjustCellReference, AdjustCellsFrom and CopyRowsFrom switch to. The ChangeNotice becomes notice.

This is purely a rename, so call sites inside the file keep their positional argument order. The calls into FormulaTools keep the same arguments in the same slots, including the trailing true and null. The try/catch that turns ETokenException into ErrInvalidExpression stays untouched. These methods are internal, so only callers inside the assembly matter. The risk I need to check is any caller that uses C# named arguments such as cr1: it would stop compiling. A compile catches that immediately, and I will search to be sure.

Other files get the same treatment in the same spirit. The conditional-format record's range overrides lose their parentRange, rowOffset and xfRet names in favour of range, destRow/destCol, rowCount/colCount and links, chosen to fit what each method does. The base cell and row classes switch fcs to linkInfo. I keep the signatures and the order of the calls exactly as they are, so overrides still line up with their base declarations.

No new test is needed for behaviour, since nothing should change. What the existing tests must pin down is that conditional formats whose formulas refer to cells keep adjusting correctly in a few cases: when rows or columns are inserted, when a range is deleted with a shift, when a range is copied into a sheet, and when references to another sheet are updated. Those suites should pass unchanged. If any of them starts to fail, that would mean I swapped two arguments during the rename rather than only relabelling them.